When a dashboard is copied, the filter-field remapping for its parts still reads the old report-part filter collection and its nested selected-field id. The dashboard part model now keeps its filters in a single collection with the field id stored directly on each filter. The copy should remap those ids so copied dashboards keep their filters pointing at the copied report's filter fields.

In the copy logic, each part of the new definition walks ReportPartFilterFields and rewrites f.SelectedFilterField.Id through GetMappedValue against allReportFilterFieldMapping, labelled "report part filter". The dashboard code elsewhere is moving onto dashboardPart.Filters. Filters are matched by FilterFieldId against the report filter field's Id, and EntityUtil.UpdateEntity and the id assignment use dp.Filters. That leaves this loop on a collection and nested object the rest of the code no longer uses. So I read and write f.FilterFieldId on Filters directly. I keep the same mapping dictionary and error label, and the drill-down history remap beside it stays as it is.

I won't remap a nested FilterField object instead. That navigation is filled in at load time from filterFields and may be absent or a fresh ReportFilterField. The stored id is what persists. A filter whose id is missing from the mapping goes through GetMappedValue's existing handling, which I'm not changing. A test should copy a dashboard with part filters and assert each copied filter's FilterFieldId equals the mapped id of its source field.